When the licence client tool exists but cannot be started, Run throws instead of returning null. A missing tool or a timeout already give null. Callers that read borrowed licences should treat a tool that cannot start the same way and get nothing back, not an exception.

Run starts an external tool, reads its output and waits at most timeoutMs. Its summary says a missing tool or one that runs too long gives null. The process.Start() call itself is not guarded, though. If the file exists but cannot be launched, Start throws. That can happen when it is not a valid executable, access is denied, or the OS refuses it. The exception then goes up to whoever reads the borrow records. Callers such as the borrowed-licence reread probably expect null and should drop to "nothing borrowed".

I will wrap only the Start call in a try/catch on Exception. It will log a warning with the exe and the message, then return null. Exception needs a using System. I will also update the summary to say "does not start". A test should point Run at a file that exists but cannot execute. It should then check that Run returns null instead of throwing.